The quantity-normalisation logic and the exit-key handler in this form are hard to read because two locals have names that say nothing: `str1` holds the text typed into the quantity box, and `flag` records whether the exit key has been hit before an exception. Anyone working on the split-unit quantity rules or the close-form error message has to trace these variables back to work out what they mean. Give them names that describe their role. Behaviour must stay exactly the same: the same quantity formatting results and the same error message on a failed close.

The quantity handler reads `txtQty.Text` into a local named `str1` and then runs a long chain of checks on it. It looks for an empty string, for the '/' separator or the stock row's `strUnitseperator` at the start or the end of the text, and for leading zeros. Each branch writes a corrected value back into `txtQty.Text`. The checks always test the captured local, never the live text box, and the existing comment notes that a later branch overwrites what an earlier one wrote. With a name like `str1`, a reader cannot easily tell that every check runs against the original input and not the value an earlier branch just wrote. I'm renaming it `quantityText`. That makes it clear this is the user's typed quantity, captured once, and that later rewrites of `txtQty.Text` do not feed back into the conditions.

In `ProcessCmdKey`, `flag` is set to 1 inside the exit-key case, just before `this.Close()`. The catch block reads it to decide whether to show "An error occurred while closing form." The name hides that purpose. `exitStage` says it tracks whether we have reached the exit/close path. I thought about turning it into a bool, which would read more naturally. But that changes the type and the comparison, and the task is a pure rename with no change in behaviour, so I'm keeping the int and the `== 1` test as they are.

I'm deliberately leaving `cal`, `sep`, `stockObj` and the other locals alone. Renaming them is tempting, but it widens the change, and those two names are the ones that get in the way most when reading the logic. I'm also not restructuring the overlapping if/else chains or pulling the repeated `dsstockDetl.Tables[0].Rows[0]["strUnitseperator"].ToString()` lookup into a variable. That would be a real refactor, and it would be easy to change which branch wins, since later assignments overwrite earlier ones.

For the rename itself, every occurrence has to be replaced within its method, including inside the `TrimStart` ternaries and the `IndexOf` differences, so that no stray `str1` remains. If one were missed, the code would not compile, because the old name would no longer be declared. I should also check that neither `quantityText` nor `exitStage` is already in scope in these methods, for example as a field or a later local in the same method. A clash there could either break compilation or quietly shadow something. I also need to search the rest of the method, beyond the parts I'm touching, for any other use of `str1` before I'm done.

Nothing else has to change. Both variables are method locals, so no other file or caller refers to them. The designer-generated control names such as `txtQty` and `txtProduct` keep their names.

A test, or a manual check if there is no harness, should show that the output is unchanged for a stock item whose parts-per-unit value is above 1. Useful inputs are an empty box, a separator typed first, a separator typed last, text with no separator, and text with leading zeros before the separator. Each should give the same `txtQty.Text` as before. For the exit key, the form should still close, and the error message should appear only when an exception is thrown after the exit case has run.